The database helper class holds many locals that capture a return value and are never read. They cover DropTable, CreateTable, Insert, Update, Delete, InsertAll, ExecuteNonQuery and Int64.TryParse. Each one sets off an "assigned but never used" warning from the analyzers. Names like bItemExists and dbRemove1 suggest the code checks these results when it does not. I want these unused locals gone so the warnings clear and the code reads honestly. Every database call, and every row it touches, must behave exactly as it does now.

Across the file, many database calls are written as an assignment to a local that nothing reads afterward. Examples are var result = Database.Connection.DropTable<T>(), int result = Database.Connection.Insert(f), var dbRemove1 = ...ExecuteNonQuery(), and var bItemExists = Int64.TryParse(sItemInDB, out iMatches). The pattern appears in table migration, file store insertion, the size query, the project and box cleanup methods, the configuration card store, event storage, user settings replacement and update, cache preferences, and single file deletion. In every case the later logic uses only the side effect, or only the out parameter iMatches or matches. The captured value is dropped.

These locals cause warning noise, and they mislead. A reader who sees bItemExists would expect the parse result to guard something. In fact the branch tests iMatches == 0, which works because TryParse leaves 0 in the out argument when the scalar is null or cannot be parsed. The dbRemove and store variables likewise hint that affected row counts get checked, and none are.

The fix is to turn each assignment into a plain expression statement and keep the call itself unchanged. The other path the code suggests would be to actually use the values. That could mean failing when TryParse returns false, or checking that Insert returned 1, or logging row counts from the deletes. I reject that here because it would change behavior in every caller, and this work should be a pure cleanup. A discard assignment would also silence the warnings, but a bare call is clearer when nothing about the value matters. Some analyzers still suggest discards for ignored returns, so I should probably check which rule the project follows.

I need to confirm the edge cases keep their meaning. For the TryParse sites, iMatches and matches are still declared and initialized to 0L, and TryParse still writes them. A missing row still yields 0, so FileStore inserts still only happen when no rowid matched. ConfigurationID still calls Get only when a row exists, and CacheStore still calls Get only when a row exists. In event storage, settings replacement and settings update, the order stays as it is. The event-storage DELETE still runs before BeginTransaction, and BeginTransaction, then DropTable/CreateTable, InsertAll, Insert or Update, then Commit all keep their sequence. InsertAll keeps its false argument. The ConfigurationID branch still drops and recreates without ImplicitPK, and the other migration branch still passes CreateFlags.ImplicitPK. Nothing in the try/catch structure moves, so exceptions surface exactly as before.

Nothing outside this file should need to change, since no signature or return value of these methods is touched. I will still look at whether any project rule treats these warnings as errors or suppresses them. If it suppresses them, that suppression can probably go once the file is clean.

Tests should show that observable behavior is identical. Inserting the same Url and BoxMac pair twice still leaves one FileStore row. The size query still returns 0 for a box with no files. Clearing by box removes rows from both FileStore and EventStore. Storing a configuration card inserts when no row exists and updates when exactly one exists. Storing an event replaces the earlier matching row. Saving cache preferences leaves a single CacheStore row per BoxMac. Deleting a file entry removes just that row.